In the world-effect quest action's execute path, two local variables are written in snake_case, output_WorldEffectVar and quest_duration. Every other local in the method uses camelCase. The mix makes the method harder to scan and breaks the project's usual C# naming. These two locals should be renamed to match the rest of the method. The quest variable lookup, the duration scaling by game speed, and the order that is posted must behave exactly as they do now.

The method looks up a quest variable named after Output_WorldEffectVarName. If the quest does not declare it, the method creates the variable and adds it to questBehaviour.QuestVariables. It then stores the drawn worldEffectName in that variable's Object. After that it takes this.Duration. If the duration is zero or more, it scales it by the initiator's GameSpeedMultiplier property and rounds it with Mathf.RoundToInt. The result goes into the OrderQuestWorldEffect that is posted to the server controller. The two locals holding the quest variable and the scaled duration are named output_WorldEffectVar and quest_duration. Those names clash with worldEffectName, order and the rest of the camelCase locals.

I'll rename them to worldEffectVariable and questDuration. Both are locals, so their scope ends inside the method and nothing outside can refer to them. I also drop the "output" prefix on the variable local. The field Output_WorldEffectVarName already says it is an output, and the local is only a handle to the quest variable. I leave the field names and the named arguments of the order constructor (add, silent, empireIndex, duration) alone. Those belong to other types or to serialized data, and renaming them is a different and riskier change.

Every read and write of each local has to move to the new name together: the declarations, the null check, the creation and Add, the Object assignment, the sign check, the scaled reassignment, and the duration argument. Missing one would not compile or would bind to nothing. There is no behaviour to test here. Any existing test on this action should still pass, especially one that checks a negative Duration is passed through unscaled and a non-negative one is scaled.